When a check's total changes, its expense lines no longer add up to the new amount, and each line has to be adjusted by hand. I want a way to rescale the lines to a given total. Each line should keep its proportion, amounts should be rounded to cents, and the lines must sum exactly to the total.

The expense collection already manages a check's CheckExpense lines, with adding and loading by CheckID. Nothing in it rescales their Amount values when the check total changes, so callers either leave the lines out of step with the total or rewrite them one at a time. I am adding a virtual method on the collection that takes the target Total. It first sums the old amounts. Each line except the last gets Math.Round(amount * Total / oldTotal, 2). The last line gets Total minus what has already been assigned, so rounding drift never leaves the sum off by a cent. Doing it in one pass with a last-line remainder is simpler than a largest-remainder scheme, and it is predictable enough here.

There are edge cases. If the old total is zero there is no ratio, so every line but the last gets 0 and the last takes the whole Total. Dividing by zero is not an option. A single line simply becomes Total. An empty collection does nothing. Tests should check that 40 and 60 spread to 120 give 48 and 72. They should also cover a case where rounding forces the last line to absorb a cent, plus the zero-total case. Callers that should invoke this probably still need a look.